A monster whose prefab has no sound controller fails when it swings or stops a melee attack. The sound call hits a missing reference, so the attack breaks off partway. Such monsters should still turn on whoever hits them and strike back, just silently.

In MeleeAttack, DoAttack calls sound.Play with the attack sound name and StopAttack calls sound.Stop, both without checking that sound exists. On a prefab without a SoundController, that reference is missing. DoAttack probably throws before animQueue.Play runs, so the swing never lands. StopAttack probably throws before animQueue.Stop runs and before isAttacking is reset. I'll guard each sound call with a Unity truthiness check on sound. That check also treats a destroyed component as absent. The animation, slam invoke and multi-stage logic keep running as before. I prefer this to making sound a required component, because silent monsters are meant to be allowed.

The same gap exists in AISoldier's revenge branch, where it plays "found you", so that call needs the same guard. A test should use a monster prefab with its SoundController removed. It should damage the monster from the player and check two things: the player becomes the target, and the player's health then drops below its maximum. No exceptions should be raised along the way.